The header of exported measurement text files repeats each measurement's comment, because the comment now comes with the measurement info. Each comment should appear once. Separately, the exported unwrapped phase should be unwrapped exactly the same way as everywhere else in the program, so exported and plotted phase cannot drift apart.

WriteHeader currently joins Measurement_GetComment with Measurement_GetInfo and writes every non-blank line after the comment string. The info text now includes the measurement's comment, so that join writes the comment twice. The fix is to split only Measurement_GetInfo. I keep the blank-line skip and the trailing '\r' trim, and I update the header's doc comment to say the comment comes from the info. A test should export one measurement that has a multi-line comment and check that each comment line appears exactly once and is prefixed by the comment string.

The unwrapped-phase export copies the phase and then unwraps it inline, with the same round-by-360 step that UnwrapDegrees uses. UnwrapDegrees is moving next to the other phase helpers, and the FIR and calibration code already call it. So I copy the phase into the managed array, pin it with fixed, and call UnwrapDegrees on it. The result is the same, because both versions compare each bin with the already-unwrapped previous bin. For nBins below 2 the loop does nothing, so empty or single-bin arrays need no special case. A test could feed a phase that wraps from +179 to −179 and expect a continuous ramp.